Endless mode misbehaves over a long run. Waves stop arriving at a steady pace: the fifth wave should follow the fourth about sixteen seconds later but does not. The loop that restarts cloning once all waves finish never stops, even after leaving the battle scene, and it seems to pile up extra copies each time a cycle restarts. Supply boxes also always show the same randomly picked type for a whole battle, and the box count is not reset when a new battle starts. Endless battles should keep a regular rhythm, stop cleanly on exit, and vary their supply boxes.

In `RoleClone` each clone is scheduled at `clone1 + index * everyIndex * cloneTime`. The `index` factor multiplies the wave offset, so later groups of clones are pushed much further out than the wave spacing intends. That is probably why wave 5 never arrives on schedule. Dropping `index` and using `clone1 + everyIndex * cloneTime` keeps every group tied to its wave's offset.

The endless loop is started with `TimerTool.Invoke(waveTime, lambda, true)`. `CancleEndlessWave` then tries to stop it with `Remove(()=> { CancleEndlessWave(length, waveCount); })`. That is a new delegate instance, so it can never match the registered one, and the repeating timer survives leaving scene 3. I will keep the delegate in a field, `endLessRepeat`, assign it when the timer is registered, and pass the same reference to `Remove`. The other fix would be to have `TimerTool` match by target and method, but a stored delegate makes the match explicit.

There is a second leak. When the count is OK and the wave chain restarts through `RoleClone`, the chain counts back down to -1 and registers a fresh repeating timer. The old one is still running, so every cycle adds another poller. Removing `endLessRepeat` right before restarting the chain keeps at most one repeat alive. This relies on `Remove` dropping every timer registered with that delegate, repeating or not. The new test `RemoveDropsEveryTimerOfThatCallback` pins down exactly that, and the `TimerTool` implementation still needs a look to confirm it. The field is overwritten on each registration, which is fine because the old one has already been removed by then.

For supply boxes, `ranIndex` is drawn once outside the timer callback, so every box in a battle shares one display type. Moving the draw inside the callback varies it per spawn. Resetting `BoxIndex = 3f` in `CreateSupplyBox` means a new battle probably no longer inherits a depleted count from the last one. The endless test should assert that "第5波" appears sixteen seconds after "第4波", on top of the existing wave checks.